In the data reader, the unsigned-integer and double readers each repeat the same steps: copy bytes from the buffer, advance the position, and flip the byte order when the file's endianness differs from the machine's. I want that logic in one place, so each reader stays trivial, behaviour stays identical, and any new field type can reuse it.

Right now Intero and Reale each allocate a buffer of the right size (4 or 8). Each copies from dati at pos, bumps pos, reverses the bytes when littleEndian disagrees with BitConverter.IsLittleEndian, and then converts. The only differences are the width and the final BitConverter call. So I'm pulling the copy-advance-reverse part into a private helper that takes a byte count and returns the ordered bytes. Each reader then becomes a single conversion call. I considered a generic reader that takes a converter delegate, but that is heavier than the code needs. A plain byte helper also fits cleanly if another width, such as a 2-byte short, appears later.

Behaviour must not change. pos still advances by exactly n. Running past the end of dati still throws from Array.Copy, as it does today. The reversal condition stays the same comparison. The tests around shapefile loading, which the shared test helpers exercise, should keep passing. A focused test could read a known big-endian and little-endian buffer and check the values and the final pos.